Under Mono on Linux, the single-key shortcuts in the ring window's starter list misbehave. When I press 'd' to disqualify the running dog while the list has focus, the grid reacts to the same keystroke too. It can open the next starter's run-time cell for editing, and a time of 0 there wipes that result. It can also apply a second disqualification to a starter who has not run. 'f', 'v' and the space bar have the same problem. A shortcut should act once, on the current starter only, and should never open a cell. The end-to-end test needs to cover this.

The heat test currently drives the shortcuts by calling FormWettkampf_KeyPress directly with a KeyPressEventArgs. That goes straight into the form's handler and skips the path a real keystroke takes through dgvTeilnehmer. So it cannot show the reported fault. Under Mono's X11 driver the WM_KEYDOWN, WM_CHAR and WM_KEYUP of one key all reach the grid. Its own key handling then acts on whatever row is current by the time each message arrives. The order of the heat also hides the problem. The disqualification is pressed for 103, the last starter, so no following row exists for a stray key-up or a forwarded 'd' to land on.

The fix itself goes in the form. While the starter list contains focus, the form marks KeyDown and KeyUp of F, V, D and Space as handled, and marks the 'd' KeyPress as handled too. The grid then neither opens the laufzeit cell nor receives the character. The form's own KeyPress handler stays registered after this guard, so the shortcut still fires. I still need to check that FormWettkampf_KeyPress does not skip its work when Handled is already set. I prefer this over changing the grid's edit mode or making the time column read-only, because the time column must stay editable for manual corrections. Tying the guard to ContainsFocus leaves the keys alone when focus is elsewhere, for example in a combo box.

In the test I want a small local helper that sends a key the way Mono does. It builds the three messages for the grid's handle, with the uppercase virtual key for down and up and the character for WM_CHAR, and feeds them through dgvTeilnehmer.WindowTarget.OnMessage. The key-up goes only to where the focus is at that moment, so the helper delivers WM_KEYUP only while the grid still contains focus. That matches how the real driver routes it.

The heat is rearranged so the disqualification happens mid-heat. After 101 is saved, 102 gets the finish-barrier check: stop 12.00 before any start, and its laufzeit stays 0. Then comes a start and the 'd' keystroke. Right after it the test asserts in one comparison that 102 is "X", 103's disq is empty, and the grid is not in edit mode. That pins down both symptoms: no second disqualification and no open time cell on the next row. Then 103 runs with two 'f' presses, a refusal and stop 38.10, and btnRunning_MouseDown saves it and ends the heat. Before the refusal click I focus btnVerwPlus, because a real click moves focus off the grid. Without that the simulated key routing would differ from reality.

The expectations against the database shift accordingly. The wait condition becomes row index 1 disqualified and row 2 having a positive laufzeit. Row 2 must hold 38.10 with "2 1 " for faults, refusals and an empty disq. The ranking becomes 101:1, 103:2, 102:X. After switching cbSort, row 1 must still carry the "X", which shows the write-back keeps the disqualification on the right starter.

Edge cases worth keeping in mind: the space bar and 'v' go through the same guard, and the test only exercises 'd' and 'f'. The key-up after a disqualification is the risky one, since the current row has probably already moved to the next starter by then. Waits on LCD5_2 and FormWettkampf.running stay in place so the keys arrive only while a run is active.